The test for the encrypt and hash command-line tools takes its expected output from CCMEncryption, the same class the tools probably call. If that class's encryption or hashing went wrong, the test would still pass, because tool and oracle would agree. I want the test to compare the tools' printed output and written file against fixed values worked out outside the program, so it catches a real change in what "s3cret" encrypts or hashes to.

Right now the test builds a CCMEncryption with a null argument and asserts that EncryptString and HashString print, and write to out.txt, whatever encryptPasswordHex and HashTextSHAString return for "s3cret". That proves the tools and that class agree. It does not prove either is right. I would rather pin literal strings: the AES-128-CBC ciphertext of "s3cret" under CCMEncryption's key and IV, as lowercase hex, and the SHA-256 of "s3cret", both computed with openssl and sha256sum. A comment will say how I got them, so someone can recompute them if the key or IV ever changes on purpose. Six bytes of plaintext pad to one block, so the ciphertext is 32 hex characters and the hash is 64.

Once the test no longer constructs CCMEncryption, the com.calranex.ccm.security using directive is dead. The tools are still run by their full class names through Program.Run, so the directive can go. I will rename the test to say what it checks now. The assertions keep their shape. Stdout must equal the value plus a trailing newline, and the file content must equal the value after TrimEnd. That pins both the printed line and the written file for each tool. The lowercase literals also fix the case the tools print in, which the old test only matched against the class's own output.